Exporting a card side that has a shaped outline fails at high resolution, for example at 300 dpi, when the program runs on libgdiplus. Shaped sides should export at any resolution, clipped to their outline, just as plain rectangular sides already do.

Right now the render path clips the graphics to the card rectangle with IntersectClip and then, when side.Region is set, intersects again with that region. On libgdiplus, intersecting a shaped region with an existing clip turns the region into a bitmap. libgdiplus refuses that bitmap past about two million pixels, and a card exported at 300 dpi crosses that line. So the second IntersectClip is what fails, not the painting itself.

The side's outline already lies inside the card bounds, so intersecting it with the card rectangle adds nothing. I can set the region as the clip with CombineMode.Replace and skip the rectangle when a region exists, and keep IntersectClip(card) for sides without a region. One thing to check: Replace throws away any clip the caller set before the saved state, which is probably none here, but it still needs a look. I'm also assuming every outline really fits inside the card, since nothing trims it any more. A test should export a shaped side at 300 dpi and confirm it succeeds and that pixels outside the outline stay unpainted.